Joint design gives wrong geometry in two places. When the two connected beams have different profile heights, the difference is never noticed, so the joint is sized as if both matched. Filler plates also come out at the wrong angle. Both should follow the real beam data and the entered filler angle.

Where the joint compares flange heights, both dFlange0 and dFlange1 read COM_RH from pBeam0's profile. The Utils.Equals check therefore always sees equal values, and the branch meant for beams of different heights never runs. The fix is to read dFlange1 from pBeam1. A test should use two beams with different COM_RH and check that the unequal-height path now runs and sets dSize. A second test with equal heights should confirm nothing changes in that case.

In the filler plate code, dTanAngle is set to Math.Tan of fillerData.dAngle after converting it to radians. The code that uses this value later probably expects the angle itself in radians, not its tangent. So the tangent is applied once too often, and the plate direction drifts further off as the angle grows. I'll store just the converted angle and keep the variable name so I don't touch other code. The name will be misleading, and I still need to check each place that uses dTanAngle. Useful tests are 0°, where both forms give zero; 45°, where the tangent is 1 but the angle is about 0.785; and angles near 90°, where the tangent grows without bound.